The doc comments in the auction data code point at numbered sections of a requirements document ("s5.1.5", "s5.7.3", "s7.6" and so on). Anyone reading the source without that document, or after it is renumbered, gets a dead reference instead of an explanation. Each comment should stand on its own and say what the code does, with no section numbers. Where a reference carries real information, such as the payload being format v1, that information should stay in plain words. Behaviour must not change; this is a readability cleanup.

Several summaries in AuctionData carry a section marker: the AuctionRow record, the class summary for the source boundary, MaxPrice's "hard bounds", CompactRealm, PositiveInt, Select's bounded selection rule, and Payload. The prose around each marker already explains the rule: the 30-day window back from today, nothing newer than tomorrow, dropping rows before the watermark, keeping the cheapest duplicate, and the 1..max range for counts. So the markers add nothing a reader of the code can use. They only tie the comments to a document that may move or never be opened.

The plain fix is to delete each marker and leave the sentence whole. I considered replacing the numbers with section titles, but that keeps the same dependency under another name. Payload is the one case that needs care. "(v1, s5.7.4)" says two things, and the version is a fact about the wire format that a maintainer needs, so it becomes "(format v1)" rather than disappearing. CompactRealm's "(s7.6)" sits at the end of a sentence that continues onto a second line, so I have to keep the closing period and the summary tag intact when the reference goes.

This is part of a wider tidy, and other files need matching edits. The Cbor decoder has a comment that points at "line 118". That kind of reference goes stale with any edit, so it should say "the check below" instead. The Uploader keeps its own private 20000 batch size, which duplicates AuctionData.ChunkRows; it should loop on the shared constant so the two cannot drift. Its hash limit of 67108864 should be written as 64L << 20 so the size is readable. The readers and the preview also have some unclear names to fix: "empty" holds a problem string, "lastRaw" and "lastDate" hold the push stamp and the shifted stamp, and "cbor" names a Lua table that is not CBOR. The preview's literal 1600 px should also come from the shots width constant rather than repeat it. None of these should change a value. 64L << 20 is 67108864, and ChunkRows is 20_000, the same as the removed batch constant.

All of this is comments, names and constant references, so no behaviour should change. The existing tests should pass unchanged, and the build will catch any mistyped rename. If anything is worth pinning, it is that uploads still split at 20,000 rows per chunk now that the loop uses the shared constant. A test with just over one chunk of rows, expecting two payloads, would fix that down.